Some BattleManager and GatyaTobira members have misleading or meaningless names. The startup-info image loader is misspelled "Dprite", and two methods are just called "aaa": a coroutine that adds test ranking users, and the gacha door-open completion callback. Rename them to say what they do so the code reads clearly. Behaviour must not change.

Right now the BattleManager partial class defines a coroutine setDbDprite that fetches the startup-info image by file name. The typo makes it hard to find by searching for "Sprite". Two call sites, each in a different file of the partial class, start it after checking that getKidouInfoFileName() is non-empty. The same class also has a coroutine named aaa. It waits 5 seconds and then loops 200 times, setting random tap counts, so it adds test ranking users, and the new name should say that. GatyaTobira has its own public aaa, which stops the door tweens and starts the next move.

The renames are mechanical, but each one needs every reference updated. The GatyaTobira one needs extra care. iTween calls its callback by the string passed as "oncomplete", so the compiler will not catch a stale name. That string has to be changed to "tobiraOpenEnd" along with the method, or the door animation will quietly stall. I still need to search for any other string references to "aaa" or to setDbDprite before I'm done. The check after the change is that the code compiles and the gacha door opening still runs through to its end.